Saving a tax payment request currently sends the header insert, each detail insert, and the invoice update to the server as separate calls. If any of them fails partway, for example on a network error or a bad detail row, the database is left with a payment header and no details, with only some of the details, or with details but invoices not marked as paid. Saving should be all-or-nothing. Either every part of the payment request is written, or none of it is, so that payment records and invoice status stay consistent.

Right now the save routine builds the TaxPaymentID header insert and sends it at once through WebServicesLayer.GetDataSetBySQLCmd. It then reads the maximum TaxPaymentDetailID, loops over the selected rows to send one TaxPaymentDetail insert per row, and finally sends an UPDATE that sets PayAddressInfo = 'Payment' on the chosen TaxInvoice rows. Every statement is its own round trip, so each one commits separately. A failure midway leaves partial data behind, and there is no rollback.

The fix is to keep building the same statements but gather them into one StringBuilder, joined with semicolons, and send them in a single call wrapped in SET XACT_ABORT ON; BEGIN TRANSACTION; … COMMIT TRANSACTION. XACT_ABORT matters here. Without it, many runtime errors in SQL Server only end the failing statement, the batch carries on to COMMIT, and we would commit partial work again. With it, any error rolls back the whole transaction. I'm not opening a client-side transaction object because this code only talks through GetDataSetBySQLCmd, which takes SQL text. I still need to check whether that layer offers any transaction API. Batching the SQL text is the least invasive option. The MAX-ID lookup stays a separate read before the batch. That is fine for building IDs, though it is still a concurrency race I am not trying to fix here.

I need to confirm that GetDataSetBySQLCmd accepts multi-statement batches and passes errors back as exceptions, so the existing catch path still reports failures. Paymentinvoice and ID values are already passed through SqlEscape where they were before. A test should force a failure in one detail insert, or in the invoice update, and check that no header, no details and no PayAddressInfo change remain. A second test should check that a normal save still writes all the rows.